Diagnosis code pickers across the client still treat the chosen code as an EHR_RUS_MKB308 record and take the description from its NameEHR. The code boxes should work with the MKB classifier instead, so choosing an ICD code fills the description from that record's name without failing or silently going blank.

Today mkbCodeLinkBox1_OnEdited hard-casts SelectedObject to EHR_RUS_MKB308. When the result is not null, it copies NameEHR into CdaGistresult.MkbDesc and then calls DiagnosisMkbTextBox.RefreshData, because the read-only box does not pick up the model change by itself. If the link box hands back MKB records, this cast probably throws. In the handlers that use "as", the same mismatch would quietly null the description instead. So I switch the type to MKB and read Name.Value. I keep this handler's hard cast and null check as they are, so a null selection still passes the cast. Only the type and the property change.

The same swap is needed in every OnEdited handler and in the initial-load code that reads a code box, including the comments that name the old type. Any other place that still reads NameEHR from these boxes probably needs a look. A test should pin two things: selecting an MKB record writes its Name into MkbDesc, and the text box shows that value after the edit.